When the final accounts grid shows an opening balance difference, the report built from it leaves the difference figures empty. The difference row sits a little above the trailing blank rows and total row. The code that fills the Diff fields (opening Cr/Dr, debit, credit, and debit/credit balance) reads a fixed row near the end, which is blank in that layout. The report should carry the opening difference amounts whenever the grid shows that row, and should behave as it does today when there is no difference row. Without this, printed final accounts silently drop a figure that users rely on to reconcile.

The method builds a list of RptFinalAccounts entities from treeGridView1. It takes j as the row count, and a comment says the loop stops at j - 4 so that the three blank rows and the total row at the bottom are left out. For every entity it also fills six Diff fields: DiffOpCr, DiffOpDr, DiffDebit, DiffCredit, DiffDebitBal and DittCreditBal. It reads them from columns 7 through 12 of row j - 3, and only when a cell is non-null and non-empty. The comment admits that j - 3 is one of the blank rows, so in practice those guards almost always fail and the Diff fields stay unset.

When the grid has an opening balance difference, that row is labelled "--Difference opening Balance--" in column 0. From the fixed offsets the grid layout uses, it probably sits at j - 5, just above the blank rows and the total. That is the row the Diff fields should come from. The cause is a hard-coded offset that points at the wrong row for this layout.

I want to find the row once, before the loop, because it does not depend on i. I will compute diffRow as j - 5 when three things hold: j is at least 5, the column-0 cell at j - 5 is not null, and its text starts with the difference label. Otherwise diffRow falls back to j - 3, which keeps today's behaviour for grids with no difference row. Then all six reads point at diffRow instead of j - 3, and the comment is updated to say the row is the difference row when there is one and a blank row otherwise.

I considered scanning every row for the label. It would be more forgiving if the layout moved, but the rest of the method already relies on fixed offsets from the end, such as j - 4 for the loop bound. Another fixed offset with a content check fits that pattern and costs nothing per row. I use StartsWith rather than equality on the label in case the cell carries extra text after the label. That probably should be checked against whatever code writes the row.

Some edge cases need care. With fewer than five rows, indexing j - 5 would go out of range, so the length check comes first and short-circuits. A null Value in column 0 is also guarded before calling ToString. The existing null and empty guards on each Diff cell stay as they are, so a difference row with some empty columns still leaves those fields unset rather than failing in Double.Parse. One thing to confirm is whether the loop's upper bound takes in row j - 5. If it does, the difference row itself may also be emitted as an ordinary entity. That is unchanged by this fix, but it is worth a look.

A test should cover three grids. The first has a difference row at j - 5 with values in columns 7–12; every entity should then carry those six Diff values. The second has no difference row; the Diff fields should stay unset, as they are now. The third is a very small grid with fewer than five rows, which must not throw. A fourth case would have the label present but some Diff cells blank, to check that only the filled columns are set.